Cancelling a trip-update listen does not stop it. Once `CancelTripUpdateListen` has been called, the listen loop keeps sending long polls to the server, so an app that stops listening still holds a connection open and keeps polling until it exits. Cancel should end the loop for that connectionType/userName/timeToLiveHours slot. The poll that is running should be aborted, and no new poll should start afterwards. An ordinary failure should still cause the loop to listen again. Only an explicit cancel should end it.

At present each long poll gets its own source. `Listen` creates a `CancellationTokenSource` with a 285-second timeout, passes its token to `PostAsync` and returns it. `Listener` hands that source back, and `ListenTripUpdate` stores it in `TripUpdateCancellationTokens` for the slot. Cancelling the stored source aborts only that one request. `Listener` sends any failure to `onError` about a second later, and that includes a cancelled request. The loop takes `onError` as a reason to listen again, so the next round makes a fresh, uncancelled source and stores it. The cancel is lost, and the loop keeps polling. The synchronous-failure path in `Listener` has a related fault. It returns a brand-new, never-cancelled source, so whatever is stored for that round cancels nothing.

The cause is that a cancel leaves no state the loop can check. I want one source for the whole loop. It is created once in `ListenTripUpdate` and passed through `Listener` into `Listen`, and `Listen` uses its token for the request. That same source is what goes back to the caller and into the dictionary, so cancelling the stored value cancels the poll in flight. Each round also calls `Source.Token.ThrowIfCancellationRequested()` right after disposing the previous client. The round that follows a cancel therefore stops before it takes a new client or issues a request. I still need to check that the handling around that round really ends the loop on this exception and does not treat it as one more failure to retry.

The 285-second timer cannot stay with a shared source. If it sat on the loop's source, an idle poll that timed out would cancel the whole loop for good. I could link a per-poll timeout source to the loop's source, but that brings back the question of which source gets stored and returned. Dropping the timer is simpler. An idle poll then ends at the client Timeout, 300 seconds by default. That surfaces as a failure through `onError`, so the loop listens again with the same uncancelled source. Idle polls last a little longer, and that is acceptable.

For edge cases, a cancel that lands while a request is in flight aborts it, and `onError` schedules a round that stops at the check. A cancel that lands between rounds is caught by the same check. When `Listen` throws synchronously, `Listener` should call `onError` and return the given source, not a fresh one, so the stored handle stays meaningful. The loop no longer creates a source per poll, so it no longer leaves one undisposed per poll either.

Beyond this file, `CancelTripUpdateListen` probably cancels whatever sources are stored for each slot. It needs a look to confirm it still works now that the stored value is the loop's source and not the source of the current request. The doc comments on `Listen`, `Listener` and `ListenTripUpdate` need updating to say that a cancelled request also goes to `onError`, that the caller's source is returned, and that the loop stops once its source is cancelled.

The test should run against a host that answers every trip-update poll almost at once with an empty list, so the loop goes round quickly. It starts `ListenTripUpdate`, waits briefly, and then calls `CancelTripUpdateListen`. It waits again to let any poll already in flight and the one-second error delay finish, then records the poll count. After a further wait, the count must be unchanged and greater than zero. That shows the loop was polling before the cancel and does not start again after it.